The test harness has two ways to start a tag server: a fresh one on a free port, and a restart on the port of the previous one. Both build the server from path=value lines with the same copied code, yet only the fresh start records the port it actually bound. The two paths should share one setup and record the bound port the same way. Separately, the doc comment on Tags describes fixed T00..T31 tags, but the function takes any range and always builds U01.F01.T names. The comment should describe what the function actually produces.

Today Server builds a TagServer from the lines (each split on the first "=" into path and value), starts it on port 0, and stores whatever Start returns in TAG_SERVER_PORT. Restart repeats the same dictionary-building line. It starts on the port parsed from that variable but never writes the variable back. So the two functions have drifted, and any fix to line parsing would need to be made twice. I'll move both into one private Serve(port, lines). It builds the server, starts it on the given port and always sets TAG_SERVER_PORT from Start's return value. Server then passes 0 and Restart passes the parsed port. For a restart, Start probably returns the port it was asked for, so setting the variable again is harmless. If it ever binds elsewhere, the variable still tells the controls where to dial. One edge case stays as it is: Restart called before any Server throws on Integer.Parse, as it does now.

While I'm in the file, the Tags comment is wrong. It claims T00..T31, but the function builds "U01.F01.T" names over first..last with a format defaulting to "00". I'll reword it to match. Existing restart tests should keep passing, and they should confirm the controls reconnect after Restart.